When a robot program is saved to XML, a motion step whose abort condition or description contains characters such as quotes, ampersands or angle brackets produces a broken file. The file then fails to load or loses data. Saving should produce well-formed XML for any text typed into those fields, so that programs round-trip reliably.

The XML writer for this motion step builds its element by plain string concatenation. Numeric values go through `ToString` with `CultureInfo.InvariantCulture`. The `abortCondition` and `Description` strings, though, are dropped straight between double quotes. Users type these fields freely. Abort conditions especially are likely to hold comparison operators like `<`, `>` or `&&`, and a description might hold a quote. Any of those ends the attribute early or leaves an unescaped markup character, so the saved XML is malformed. The same concatenation appears in two branches that build the buffer, and both need the fix.

I'll wrap both values in `System.Security.SecurityElement.Escape`. It maps `<`, `>`, `&`, `"` and `'` to entities and returns the escaped string. That is a small, local change and keeps the existing string-building style. Rewriting the writer around `XmlWriter` or `XElement` would be cleaner, but it touches far more. A standard XML parser decodes the entities on load, so ReadXML should probably get the original text back without changes. I still need to check how it reads these attributes. `Escape` returns null for null input, which concatenates as empty, the same as today. `frameOfReference` is left alone for now. I should confirm it can never hold such characters. A test should save a step whose abort condition and description contain `<`, `&` and `"`, reload it, and assert that both strings come back unchanged.